The camera canvas scaler treats Shrink and Expand the wrong way round compared with Unity's own CanvasScaler. A canvas set to Expand gets cropped and one set to Shrink gets letterboxed. Each mode should behave as its name and Unity's convention say, so that UI laid out in the editor appears as intended at every aspect ratio.

The scale factor for these two modes comes from the two per-axis ratios, screen size over m_ReferenceResolution. Today Shrink takes Mathf.Min of them and Expand takes Mathf.Max, and the comment describes that reversed behaviour. Unity's convention is the opposite. Expand uses the smaller ratio, so the canvas grows until the whole reference area is visible. Shrink uses the larger ratio, so the canvas fills the screen and crops on the other axis. Any prefab authored against the standard CanvasScaler therefore lays out wrongly whenever the screen aspect differs from the reference. When the aspects match, the two ratios are equal and the bug does not show.

I could swap what the enum values mean at the call sites, but that would keep the names misleading. I'll fix it here instead: exchange Min and Max between the two cases and rewrite the comment to match. I'm leaving the MatchWidthOrHeight branch as it is. A test should use a screen whose aspect differs from the reference and check that Expand yields the smaller per-axis ratio and Shrink the larger one.